Several pages rely on magic numbers that a reader cannot check. The channel and route checkbox refresh loops stop at bare counts of 24 and 12. The password key filter compares against raw key codes 74, 34 and 44. The message handler tests the message id against 1288u. The handlers also parse values that they never use.

I'd like this page, and its sibling pages, cleaned up so they read in named terms. Their behaviour should stay the same: the same boxes get refreshed, the same keys are accepted, and the same messages are handled. This matters so that a change to the device layout or a message id does not have to be found by searching for literals.

The checkbox refresh methods build names like "ch_cbx{N}" and "rout_cbx{N}" and loop to fixed limits of 24 and 12. Those limits are really the channel and route capacity of the RVC1000 device. The other page is moving to `commom.IORVC1000.MAX_CH` and `MAX_ROUTE` for the same loops, so I'll bound these loops with `IORVC1000.MAX_CH` and `IORVC1000.MAX_ROUTE` as well. I still need to confirm that those constants equal 24 and 12. Otherwise the set of refreshed boxes changes quietly. A name with no box is already skipped, so a larger bound would be harmless, but a smaller one would drop boxes.

In the key filter, 74 + i, 34 + i and 44 + i are the WPF `Key` values for NumPad0–9, D0–D9 and A–Z. Round-tripping them through `Enum.ToObject` obscures that. Writing `Key.NumPad0 + i`, `Key.D0 + i` and `Key.A + i` gives the same comparisons, because enum-plus-int arithmetic in C# yields the enum type. Tab and Return still fall outside both ranges, and Return still calls `lockClick()` before the validity loops.

I'll drop the `int.Parse(box.Tag.ToString())` here, whose result is never read. This is not purely cosmetic. With a null or non-numeric Tag, that line used to throw before Return could reach `lockClick`. Removing it means such a box now just goes through the normal key handling, which I think is the intended behaviour anyway.

For the message handler, I'll replace 1288u with `MatrixCMD.RVCUIClass`, mirroring how other pages register with `MatrixCMD.RPMGUIClass`. I need to check that the constant is 1288 and has a type that compares cleanly with `e.Message`. The unused `recL = tcs.preWpl` goes too. The switch on `preWph` stays as it is.

The sibling pages get the same treatment. That covers the loop bounds, the key comparisons and the dead Tag parses. On one page, the bare case labels 93, 96, 89 and 82 become the `MatrixCMD` command enums. On the others, smaller cleanups apply: unused `preWpl` locals and redundant casts go.

A test should pin down four things. The refresh touches exactly the same boxes as before. Digits from both rows, the numpad and the letters are accepted, while other keys are marked handled. Return still triggers the lock attempt. A message with the RVC class id still reaches the switch.